The doc comment on the `Label` helper says it measures "a text written in white". That is misleading, because `Label` only computes the centred rectangle and draws nothing. The white drawing happens in `DrawLabel`, which has no doc comment. The documentation should describe each helper accurately, so callers know which one draws and which one only measures.

At present, the summary on `Label` describes the rectangle around "a text written in white with its top at y, centred on the screen". `Label` only measures the string with the font and returns a Rectangle centred on the viewport width at y. Colour plays no part in it. `DrawLabel` calls `Label` to get that rectangle, and it is probably the method that actually writes the text in white. It has no summary at all, so the colour detail ended up on the wrong method.

I'll remove the mention of white from `Label`'s summary. I'll also give `DrawLabel` its own summary saying it writes the text in white with its top at y, centred on the screen. I prefer this to a single shared comment, because the two have different roles: one measures, the other draws. This is not a documentation-only change, since a test in GameTests also changes.